The local names in the build-UI postfix and the hammer material reader do not match what they hold. "hiddenIconPass" and "batchStarted" describe a pass that is not what this code times, and "latestBeforeRefresh" holds a capture count. Rename them so the diagnostics code reads honestly, with no change in behaviour.

In the Hud postfix I set a flag when the current MaterialLinkScope mode is LinkMode.BuildDisplay. When it is set, I take a PerformanceDiagnostics timestamp; either way I refresh the requirement colors, and in the finally block report OnBuildUi with that start value. The names "hiddenIconPass" and "batchStarted" probably come from an earlier idea of this timing. What the code actually checks is the BuildDisplay mode, and what it times is the requirement-row refresh. So I'll name them buildDisplay and rowsStarted. In HammerMaterialReader, "latestBeforeRefresh" stores the HammerCaptures counter, and the cache-hit check compares against it, so capturesBeforeRefresh says what it is.

This is only a rename. The conditions, the zero fallback when diagnostics are off and the Dispose call all stay the same. Every use of each local has to change together or the code won't compile. No test should change; the existing diagnostics counts should come out identical.